Parsing a schedule buffer shorter than two bytes crashes with an index-out-of-range error while the parser reads the version byte. Such a buffer should instead get the same clean rejection as any other unrecognised length, so callers are not hit by an unexpected exception.

Right now the parser takes dataSize from scheduleData.Length and reads scheduleData[1] straight away to build the version string. It formats that byte divided by 100 with the en-US culture. An empty or one-byte buffer throws before the code ever reaches the size/version checks further down, which already exist to reject layouts that don't match. Those checks pair lengths such as 120, 61, 55, 106 and 210 with expected versions, so a short buffer can never be a valid layout anyway.

I only need to guard the read. When dataSize is below 2, I set version to the empty string. An empty string matches none of the "0.00"-formatted comparisons, so the existing rejection path handles it. This is better than adding a separate early return, because the rejection stays in one place. A test should feed zero-length and one-length buffers and check they come out rejected, not as an exception. A two-byte buffer with an unknown length should still be rejected as before.